When the summary-table check (综表校验) runs with HZ1 or HZ6 selected on a region that has no stored summary rows, it gives the user no clear explanation. It should instead tell them plainly that the database has no summary data, so they know to check the database rather than trust an empty result.

In the HZ1 path, the form fills datatable from hz1TableAdapter, clones data into target_data, sets progressBar.StepCount to data.Rows.Count, and loops over the rows of data. The HZ6 path does the same with the table from hz6TableAdapter. When nothing is stored for the region, the count is zero and the loop never runs. Whatever follows probably then acts as if the check passed or produced an empty result, with nothing to say why. I want to catch this case early and stop.

Right after the clone, I'll check whether the row count is zero. If it is, I show "数据库中没有汇总数据，请检查数据库！" and return, before the progress bar or any later reporting. I'll do this separately in each path rather than in some shared caller, because each path fills its own table in its own way. In HZ6, the table can come from one of several branches of the fill, so the check has to sit after that choice is made.

The test sets up a region with enterprise data but no HZ1 or HZ6 rows. It selects rbHZ1, clicks btnOK, and expects exactly that message. It then does the same for rbHZ6, so both paths are covered on the same form.